In the character doll, several names are confusing. The library handle for the item art is called just `state`. Inside the method that picks the armour and weapon frames, local integers named `armour` and `weapon` hide the sprite fields of the same names, so the code has to write `this.armour` and `this.weapon` to reach the sprites. This makes the code hard to read and easy to get wrong. The names should say what each thing holds, and the doll should look exactly as it does now.

Right now `_Ready` opens Stateitem.mir into a field called `state`, and `Place` uses `state?.Frame(image)` to look up a frame. `state` is a vague name in a class that also holds a `female` flag and an `assassin` flag, and it says nothing about what the field is. Calling it `stateItems` ties it to the file it loads and sets it beside `pages`, which holds Prguse.mir.

The armour/weapon method has a sharper problem. It declares local ints `armour` and `weapon` for the resolved image indices. These hide the `armour` and `weapon` Sprite2D fields. The code still works only because the calls are written `Place(this.armour, Picture(armour))`. If someone later drops a `this.`, they would be passing an int where a sprite is wanted, or the wrong variable where it happens to compile. I'll rename the locals to `armourIndex` and `weaponIndex`. Then the fields are no longer hidden and each name says it holds an index.

I could rename the sprite fields instead, but they are probably used in more places across the class, so renaming the two locals is the smaller, contained change. This is purely a rename. The ternaries, the fallbacks to `DressImage` and `WeaponImage(weaponId)`, and the `image > 0` guard in `Place` all stay the same. Once the rename is done I still need to check that no other method in the file refers to `state`. There is no new behaviour, so no new test is needed, but a visual check of the doll with armour, with the dress, and with a weapon should show the same frames as before.